Live events misbehave in two ways. An event that names a tease or unlock explore location missing from the collection throws a null reference during its checks, when it should simply treat the condition as satisfied. After an event ends and its timer bar is returned to the pool, the event still holds a reference to that pooled view.

The tease and unlock checks in LiveEventBase fetch an Explore through Collection.GetObject using TeaseExploreId or UnlockExploreId. They then read location.Discover.Amount.IsFull() straight away. If the id resolves to nothing, that read throws. Both checks already return true in the case where the location is fully discovered. A missing location should take the same path, so I'll treat null as "return true" in each check rather than logging or failing. The event then behaves as though the gate does not apply, instead of crashing the flow.

The timer cleanup despawns m_TimerBar.transform into the "views" pool but keeps the field pointing at it. The pool will probably reuse that object for some other view, so anything that reads Timer afterwards would touch a foreign object. I'll clear m_TimerBar after the despawn. That change alters what the ended-state test can check. Rather than asserting that the timer's gameObject is inactive in the hierarchy, the test should assert that christmas.Timer is null once the event reaches ENDED. It is also worth a case where an explore id does not exist, to confirm the tease and unlock checks pass.